In the Environment demo in PELTELIN.CADD.Common, the locals holding the expanded string and the logical drive list are named str2 and str3. These opaque names make the sample harder to read and learn from. They should say what each value holds, and the output should not change.

This method walks through Environment members and prints each result. Two locals have numbered names. str2 holds the result of Environment.ExpandEnvironmentVariables applied to str. str3 holds the array from Environment.GetLogicalDrives, which is joined with commas for printing. The names only show the order in which the values were declared, not what they hold. For code meant as a readable example, that is the whole problem. I'm renaming them to expanded and drives, which match what the comments nearby describe.

I'm leaving str alone. It is the generic input template, so its name fits. This is a pure rename: the format strings, arguments and printed output stay the same. Before I settle on the new names I still want to check that neither expanded nor drives is already declared in this method. There's no behaviour to test beyond confirming the program compiles and prints the same lines as before.